Two problems in the floor piping-length calculations. First, when a floor has G-type junctions as well as generator units, the generator units' length to the outdoor unit is still added to the total, so that run is counted twice. Second, when looking for the shortest outlet length, an indoor unit connected directly replaces whatever minimum was already found, even a shorter one. Both totals should be correct.

In the total, each BranchGUnit adds its own PipingLength and its length to the outdoor unit. Each GeneratorUnti also adds PipingLength plus OdacPipingLength unconditionally. When G-type junctions are present, they already account for the run back to the outdoor unit, so the generators' OdacPipingLength should count only when the floor has no G-type junctions. I'll guard on `_Floor.BranchGUnitList != null && Count <= 0` and leave PipingLength always added. I'm deliberately not touching the junction loop or the no-doubling, no-fitting-allowance rule. The comment above the loops needs to say this. One edge case: a null BranchGUnitList would skip the odac addition. The foreach over that list just before would probably fail first anyway, so it's moot.

In the minimum-length search, the "idac" branch assigns `result = GetIDACPipingLength(...)` outright. That means a directly connected indoor unit found later overwrites a shorter value from an earlier outlet. The neighbouring branches use a result == 0 check and then compare tempValue < result, so I'll follow that same pattern rather than invent a separate helper. The comment describing the old overwrite behaviour has to change too. Tests should pin down three things: a floor with both G-junctions and generators, where the generator odac length is excluded; a floor with generators only, where it is included; and an outlet list where a directly connected indoor unit is longer than an earlier candidate, so the earlier, shorter value survives.